The back office's sign-in check against the API fails because the API turns away requests that do not say which service is calling and which user agent made them. Separately, opening the edit page of a dictionary entry that does not exist should return the user to that dictionary's page, for example /Dict/Fine for fines. Both need test coverage.

The API rejects a sign-in check that names no calling service and no user agent. The back office's login call therefore has to send a ServiceId header, which I expect to be "1" for this app, and a non-empty User-Agent. The test fixture's fake API already records the headers of the login request in app.Api.LoginHeaders. The existing login test, which posts "petrov"/"secret" and expects a redirect, is the right place to assert on those headers right after sign-in. The code that builds the login request still needs a look to confirm where these headers get added.

The second case is an edit page for an entry that is missing, such as /EditFine/4. It should redirect to the dictionary page, and the redirect has to carry the route key that the Dictionary action actually reads, so the target comes out as /Dict/Fine. If it used a different parameter name, the link would either come out malformed or land on the wrong page. The test should check the exact Location value, using OriginalString so the relative form is compared as written. It belongs in the signed-in dictionary test, after the costs checks.